The action that retrieves a player statistic passes the statistic value through an integer conversion it doesn't need, and its comment warns that the value can overflow. That misleads readers. The value should be stored as it is, and the overflow warning should describe the version field only.

Right now the action sets statisticName from the result and stores the value with Convert.ToInt32(retrieveStatisticValue.Value). It does the same for Version. The comment above says the value conversion throws an OverflowException rather than wrapping. As far as I can tell, StatisticValue.Value is already an int, so I need to confirm that. If it is, the conversion does nothing and can never throw, and the comment describes a failure that cannot happen. I plan to assign the value straight to value.Value. The checked conversion stays on Version, which is probably a wider or unsigned type. I don't want an unchecked cast there, because that would quietly wrap a large version instead of failing loudly. The comment moves so it talks about the version.

The sibling statistic action follows the same pattern and needs the same fix. The combined-info action also runs System.Convert.ToInt32 on virtual currency values that are already ints, and its unclear short list names (uVCK, uVCRTK and the like) should get readable ones. A test should check three things. A statistic value round-trips unchanged, including negative values and int extremes. The version is stored as given. A version above the int range still raises OverflowException.